The `Decrypt` method and the spreadsheet-reading method in `SecureG` wrap their `StringEncrypter` calls in try/catch blocks that only rethrow whatever they catch. This adds noise, plus a placeholder empty-string result that can never be returned. I want both spots reduced to the direct calls, with no change in behaviour. Decrypted values should print the same way, and errors should still reach callers unchanged. The code should simply be easier to read and maintain.

Today both places declare a result string set to "", then open a try block. Inside it they build a `StringEncrypter` from `obj.ToString()` and assign the result of `decrypt` (in `Decrypt`, also printing "result=" plus the value). The catch block passes the exception to `ByteCodeHelper.MapException<java.lang.Exception>` with `NoRemapping`. Whether that returns null or not, it executes a bare `throw`. So every exception is rethrown unchanged, and the handler has no effect. Because control never continues past the catch, the "" initial value is never observed either.

I can drop the try/catch and declare `result2` and `result3` at the point of assignment. Construction, decryption, the println calls and the returned value stay in the same order, and any exception from the constructor or `decrypt` propagates as before. One alternative would be to make the catch do something useful, such as logging or returning a fallback. That would change the method's contract for callers, so I don't want it here. Other methods in this class, or in related classes, probably use the same empty rethrow pattern and deserve the same cleanup, and I should check whether `ByteCodeHelper` is still needed anywhere afterwards. A test should confirm two things. A valid input still prints and returns the same decrypted string. An input that makes `decrypt` fail still surfaces the same exception type to the caller rather than an empty result.